The game is silent on every screen. The main menu, the loading screen and gameplay should each play their own music track, switching as the player moves from one to the next. Without it the game feels unfinished, and the audio manager's music calls currently do nothing.

The main menu screen builds its entries and handles selection, with PlayGameMenuEntrySelected handing off to LoadingScreen.Load with a new GameplayScreen. Nothing on it touches audio. CAudioManager already exposes PlayMainMenuMusic, PlayLoadScreenMusic and PlayBackgroundMusic, but their bodies are empty, and its constructor never gets a content manager. So I fill those methods in. Each one loads its song through SingletonContentManager's content manager and hands it to MediaPlayer.Play. Then each screen calls the matching method.

For the menu, I override LoadContent and call CAudioManager.Get().PlayMainMenuMusic(). LoadContent runs when the screen is added, so it is a natural hook, and I don't start music in the constructor. The loading screen gets the same kind of override with the load-screen track. Gameplay starts its track after its cue arrays are prepared, near the end of its loading.

A test should start at the main menu and check that MediaPlayer is Playing "IntroSong2". After Enter, it should check for "IntroSong3" on the LoadingScreen. Once on GameplayScreen, it should check for "03-ladyhawke-my_delirium".